The template picker has three stale-state problems. Each preview image stays in memory and keeps its preview.png file locked after the user moves to another template. A template without a config.xml still shows the previous template's description. Picking a different entry in the location drop-down does nothing, even though the location handler's comment says it responds to that selection. I want switching templates to release the old preview image, show an empty description when a template has no config, and update the shown location when the user picks one.

When a template is selected, the code loads its preview with System.Drawing.Image.FromFile and assigns it straight to pImage.Image. The image it replaces is never disposed. FromFile keeps the file open, so every browsed template leaves behind a locked file and its GDI resources. I'll keep a reference to the old image, assign the new one (or null), and only then dispose the old one. That order means the picture box never holds a disposed image, and the null case works the same way.

The description has a similar gap. richTextBox1.Text is set only inside the branch where config.xml exists. With no config, the text box keeps whatever the previous template wrote. Adding an else branch that sets it to string.Empty fixes that.

The location problem is a wiring gap. The summary of cbChangeLocation_CheckedChanged says it also handles cbLocation.SelectedIndexChanged, but InitializeComponent only sets cbLocation's resources, MetricUnit and Name. The event is never attached. I can't just attach it, because the handler starts by clearing cbLocation.Items and rebuilding them from DBURI.DataSources and project.CornerStorages, or from the project's own folder. Running that on a selection change would wipe out the user's choice. Items.Clear can also raise SelectedIndexChanged on its own, which would re-enter the handler. So I'll wrap the rebuild in a check that the sender is cbChangeLocation. Calls coming from cbLocation then skip straight to the rest of the method, which probably handles showing the chosen location; that part still needs a look to confirm. I prefer this over a separate handler because the comment already describes this shared-handler design, and I'll reword the comment to say the selection path only shows the chosen location.

Tests should check four things. Switching between two templates that have previews disposes the first image and leaves its file unlocked. Selecting a template without config.xml leaves the description empty. Choosing a cbLocation entry keeps the item list and the selection intact. Toggling cbChangeLocation still rebuilds the list, including when there is no current project.